When a bookmark points at an extension that has since been deleted, jumping to it makes the extension editor throw because the extension is missing. The editor should instead drop the bookmark and deactivate quietly, so navigating through stale bookmarks never crashes it.

GetBookmark looks up the main properties window with m_mainPropsWindows.TryGetValue(bookmark._extensionId, ...). When the extension behind a bookmark has been deleted, the bookmark can be left with a null _extensionId. A dictionary lookup with a null key throws rather than returning false, so restoring the bookmark blows up. The fix is a null check on _extensionId before TryGetValue. With the check, a missing id takes the same path as an id with no open window, which the comment on the test says is to deactivate. I am not rewriting the rest of GetBookmark, because that not-found path already exists. Other callers that use _extensionId as a key probably need the same look.

The test builds a bookmark with _extensionId set to null. It uses the FILE_PROPS window and a real _extFileId from ext.files[0]. This makes sure the null id is the only odd value. The test asserts that module.GetBookmark records no exception.